The UI animation component can rotate, scale and move a RectTransform, but none of these can be shaped. Rotation has no axis, scaling has no size range, and movement has no distance or fixed origin. Designers need to set these per instance in the inspector so elements animate within set bounds instead of a hard-coded one.

ScaleComponent currently exposes only toggles, speeds and a target RectTransform: animateRotation with _rotationSpeed, animateScale with scaleX/scaleY and _scaleSpeed, animateMove with moveX/moveY and _moveSpeed, plus a private m_positiveMove direction flag. Nothing tells it which axis to spin around, how far to scale, or how far to travel. Movement also has no remembered origin, so repeated back-and-forth motion probably drifts or depends on wherever the transform happens to be. I'll add a Vector3 rotation axis and Vector2 ranges for scale and move as public serialized fields, so they show up in the inspector next to the existing ones. I'll also add a private m_startingPosition to anchor movement. TransformAnimator gets the same kind of fields, so the two components stay consistent.

The update logic that reads these fields still needs a look. New fields default to zero, so existing instances would get a zero axis and zero ranges. I have to check that this doesn't freeze or collapse animations that already work in scenes. A test should pin down that movement stays within moveSize around the captured start position, and that scale stays within scaleSize.